Two sermon blocks that differ only in style are currently treated as having equivalent content. Because of this, a style-only edit can be treated as "no change" and may never sync. A change of style should make the blocks count as different, so that style edits propagate like any other edit.

Right now IsContentEquivalentToCore on BlockSyncItem compares Kind, Question, Handout, NeedsSlides, Indent, Content, and, through Equivalence.AreEquivalent, Passage, Clipping and EditablePassage. A comment says on purpose that Style is left out. So two blocks that differ only in Style come back as equivalent, and whatever relies on content equivalence (probably the sync code deciding whether an item changed) will not notice a style edit. The fix is small. I add a Style equality check next to the Indent and Content checks and remove the comment that is now wrong. I use plain == because Style is a string here, and the other scalar fields use it too.

The existing test asserts that Block(style: "Other") is equivalent, so I flip that assertion to False. It then fixes style as one of the fields that break equivalence, alongside content, block id and kind. Style being null on one side only also ends up as non-equivalent, and that is what I want. Any callers that relied on style being ignored still need a look.